HTML bodies lose every non-ASCII character. If you set HTMLBody on a mail or post item to "<p>café</p>", it reads back as "caf?". The same mangled text ends up in the Sent folder and in the spooled .eml file, so accented or other non-English content cannot be sent or stored correctly. HTMLBody should round-trip any Unicode text unchanged, both on the item and in what gets sent.

Both HTMLBody implementations, the one on the mail item and the one reading property 0x10130102, turn the string into bytes with ASCII encoding and decode it the same way. ASCII encoding replaces every character above 0x7F with '?', so the original text is gone before it is even stored. The comments on the setter already say so ("café" becomes "caf?"). Keeping the byte-array property and switching both directions to UTF-8 fixes it. UTF-8 is a superset of ASCII, so existing plain-ASCII bodies read back identically. I could also have declared a charset in the HTML or guessed the source encoding on read, but that adds machinery nobody needs. Two edge cases carry over: a null value still throws in GetBytes before anything is written, and that stays as it is. Stored bodies that came from elsewhere in a non-UTF-8 charset will probably decode oddly, so it is worth a later look.

Both property implementations need the same change so the two classes don't diverge. The tests should pin the round trip on a post item with "<p>café</p>". They should also switch the send test to "<p>résultats</p>" and check two things: the item as read back from Sent, and the raw spooled .eml text via File.ReadAllText, which defaults to UTF-8. That check probably also depends on how the spooler writes the file, so I'll confirm it.